A site's description says nothing about how the site checks its users' identity. Client code therefore cannot tell whether sign-in uses the site's own accounts, Windows accounts or a custom provider, so it cannot adapt login or user management. Each site should report this.

Today the site class in the Syravex.VideoSolutions namespace holds a SiteID and the SyravexIdentity handed out at sign-in, but nothing about authentication. That is the gap: when administrators edit users, keyboards or security groups, the client needs to know which scheme applies. Password fields matter for the site's own accounts, and mapping to Windows domain groups matters for Windows sign-in. A bare boolean for "Windows or not" would not cover a custom provider, so I am adding a settable AuthenticationMode property typed by a small enum, AuthenticationModes, declared in the same file. Its members are Nextiva, Windows and Custom.

I give the values explicit numbers 0, 1 and 2 because they will probably be serialized or compared with what the server sends. Setting them explicitly keeps them stable. Because Nextiva is 0, a site whose mode is never set defaults to its own accounts, which matches the documented default. The places that fill this object from the server still need a look so they set the mode. A test should pin down the numeric values and that a new site reads Nextiva.